The config debugger's navigation list no longer builds against the current library. The file imports a namespace that is probably gone or no longer needed, and it calls the nav item's focus setup with argument names that probably no longer match. It should compile again and behave as before.

Each nav row in GuiConfigDebugger builds a node with `gui.Node(Size.Expand(), NavItemHeight)`. It gets its interactable through `InteractableElementUtils.GetInteractable` and calls `MakeFocusable(allow: Interactions.PointerDown, reason: FocusReason.Interact)`. Named arguments tie the call to the parameter names. If the library renamed those parameters, which is probably what happened here, the call breaks even though the values are still right. The file also imports `RalnoNia.Layout`. That namespace probably no longer exists or is no longer needed, since the other debugger files are dropping stale imports such as `RalnoNia.Rendering` and `RalnoNia.Graph.Core` at the same time.

I will drop the import and pass the two arguments by position: first the pointer-down interaction, then the interact focus reason. This only holds if the parameter order is still allow, then reason, so I need to check the current `MakeFocusable` signature before relying on it. There is no behaviour to test beyond the file compiling. A quick check that clicking a nav item still selects and focuses it is enough.